In the AvA battle, tapping the chat bar should open the battle's chat so the player can speak and write mail to the herald from the herald's card. The AvA chat's panel prefab has no component bound to it, so the battle chat cannot be used.

PlayerHost registers prefabs by path and attaches behaviours, which is how AvAMapView gets its two march line containers. The AvA chat dialog's content, "Prefabs/Dialogs/DialogContents/AvAChatPanel", is not registered, so when the "AVA_chat" dialog loads it, no ChatPanel is there. The test then finds no MessageInput to type into, no message items, and no herald's card to press. The panel behaves like the ordinary chat, so I bind it to ChatPanel itself rather than write an AvA-specific panel type. The line goes beside the other AvA registrations, after the map view.

Other parts probably still need checking: the socket messages reaching the panel, the chatPlayerDetails card, and ComposeMessageDialog posting to the AvA notifications endpoint. The world test should pin down the whole path. The chat bar opens AVA_chat. A typed line reaches Sent. The herald's "The gates are open." appears. The card opens a compose dialog addressed to "Herald". An empty body raises the confirmation. A real body lands in the server's AvA notifications. No exceptions are raised.